The test helpers hold two nearly identical in-memory store entries: one in the step editor tests and one in the dialog tests. They also hold two ways of finding a control on a form by name. The copies can drift apart and make behaviour differ between suites. I want the step editor tests to use the shared dialog test helpers, with one in-memory entry that supports fields, the object map and child entries.

Right now the step editor tests keep their own MemoryEntry, along with an ObjectMap and an EditorDriver.Find. The dialog tests already have TreeStoreEntry, which covers fields and child entries but throws NotSupportedException from GetObjectMapField and SetObjectMapField. It also has no HasField. The only reasons the step editor keeps a copy are the object map and HasField. So I extend TreeStoreEntry rather than keeping both classes. It gets an _objectMap that starts as a Host.ObjectMap, a getter and setter for it, and HasField. Then MemoryEntry, the local ObjectMap and EditorDriver.Find can go. Presumably Dialogs.FormDriver already has an equivalent Find; I still need to confirm its not-found behaviour matches before I rely on it.

In this test class, _global and _step become Dialogs.TreeStoreEntry, and the stepName lookups go through Dialogs.FormDriver.Find. EditorDriver.Choose stays as it is. TreeStoreEntry counts SaveEntry calls, whereas MemoryEntry ignored them. That difference is harmless, but I should check that any dialog tests asserting SaveCount are unaffected. Existing step editor tests should still pass unchanged. A small test that an object map set on the entry comes back from GetObjectMapField would pin down the new behaviour.